The list of custom Word report templates comes up in whatever order the folder happens to return, so the tree of letters looks different from one machine or file system to another and is hard to scan. Templates should be listed alphabetically by file name, ignoring case. Generating a letter should reliably merge the reservation into a copy of the chosen template and then show it in Word.

Today the template list is built by walking DirectoryInfo.GetFiles with the "*.doc" filter, or "Group*.doc" when mGroupDocs is set, and each report name comes from the file name minus its last four characters. GetFiles guarantees no order, so the tree follows the file system. I will sort by Name with StringComparer.OrdinalIgnoreCase. Ordinal comparison keeps the order stable whatever the current culture. Ignoring case means "group…" and "Group…" files sort together. This needs System.Linq. The filters stay exactly as they are.

The merge steps also need one home. I am adding a private doWordAppMerge(bool pVisible). It creates the ApplicationClass only when mWordApp is null, and it hooks the Quit event to applicationEvents_Event_Quit only at that point, so the handler is never attached twice. It then runs Open, createArray, doBookMarks and FindAndReplace, and sets Visible from the argument. The Generate path probably repeats this sequence inline, so those callers still need a look before I point them here. A test should show the form, pick a template in the tree, press Generate and check that exactly one merged copy appears under Reports\Custom\Temp with the reservation data filled in.